The room business class in Syvafen.ORS.Business no longer compiles against the current core library. Every property setter that records an audit entry names the audited class as `Data.enTrida.MISTNOSTI`, and the save routine checks permissions through `Data.Instance.ActiveSession`. From inside this namespace, the short name `Data` no longer reliably resolves to the core data namespace. The project needs to build again. Audit entries for name, designation, description, area, volume, capacity, floor, validity dates and reasons must come out exactly as before, and the save must still require function 402.

The room class has one pattern in every setter. For Nazev, Oznaceni, Popis, Plocha, Objem, KapacitaOsob, Poschodi, PlatnostOd, DuvodOd, PlatnostDo and DuvodDo, once `_prvotniNaplneni` is true, the setter adds an `AuditLog` to `_auditChanges`. Each entry carries `_IdMistnost`, the class marker `Data.enTrida.MISTNOSTI`, a resource caption, and the old and new values as strings. The save method starts by checking `Data.Instance.ActiveSession.JeOpravnenProFunkci(402)`. If that check fails, it throws a `DataException` with the "Nemáte dostatečná oprávnění…" message. Nothing in that logic is wrong. The trouble is only how `Data` gets bound.

The file sits in `namespace Syvafen.ORS.Business`. A partial name like `Data` is looked up outward through the enclosing namespaces first and only then through the using directives. A `using Syvafen.Core;` does not make the nested namespace `Syvafen.Core.Data` reachable as plain `Data`. If some `Data` exists under `Syvafen.ORS` or `Syvafen`, it wins over anything imported. So `Data.enTrida` and `Data.Instance` either fail to bind or bind to the wrong place. That is probably why the build breaks here. The same problem shows up in the sibling scope-of-competence class (`OKRUHY_PUSOBNOSTI`, function 302) and in the class that checks `enRole.Orsupravastanovist`.

One option is a file-level alias that maps `Data` to the core namespace. However, an alias at the compilation-unit level is still consulted after the members of the enclosing namespaces, so it could be shadowed in exactly the same way. A `global::` prefix would also work, but it is noisier, and no neighbouring code uses it. Writing `Syvafen.Core.Data.enTrida.MISTNOSTI` and `Syvafen.Core.Data.Instance.ActiveSession` in full is unambiguous and easy to grep. It also matches how the sibling ORS classes are being fixed. I'll qualify every occurrence in this file rather than trying to fix lookup globally.

The setters and the save logic otherwise stay untouched. That includes the PlatnostOd and PlatnostDo setters, which read the old date through `.Value`, the PlatnostOd one under the existing comment that the field already holds a date after loading. I'm not changing the captions, the string conversions via `Convert.ToString`, or the order in which the audit entry is added before the field is assigned. The permission number 402 and the exception text stay as they are. Only the path to the same enum member and the same session singleton changes, so runtime behaviour should be identical.

The rest of the tree has a related break. Several files import `Syvafen.Core.Data.SQLConfig` and `Syvafen.Core.Defaults` with a plain `using`. That is only legal for namespaces, and those names now appear to be types, so those files need `using static` instead. In one IDM data class the `Session.Instance` checks become bare `Instance`. I still need to check exactly how that name resolves there. A KZR business file also drops unused usings. I'll sweep the remaining ORS classes for any leftover `Data.` prefixes that resolve the same bad way.

Tests should lock the behaviour down rather than the syntax. After initial filling, changing each property should append exactly one `AuditLog` with `_IdMistnost`, class `MISTNOSTI`, the matching resource caption, and the old and new strings. Before `_prvotniNaplneni` is set, changing a property should add nothing. Saving with a session lacking function 402 should throw `DataException` with the unchanged message. Saving with the right should proceed past the check.